The variable names in LoadRandomLevel mislead. The upper bound is called `difficulty`, while the randomly chosen difficulty is called `levelCount`. Anyone reading the method gets the meaning backwards. Names should say what each value is, and behaviour must not change.

Right now LoadRandomLevel sets `difficulty` to 20. That value is really the number of difficulty tiers. It then draws `levelCount` with UnityEngine.Random.Range(0, difficulty). That value is not a count at all: it is the chosen difficulty in 0 to 19, as the comment says, because the int overload excludes the upper bound. It gets passed to GetLevelForDifficulty. The level is held in `lvl`, and its LevelID and LevelData are copied into `levelId` and GameGrid.

I'm doing a pure rename. The bound becomes `difficultyCount`, the drawn value becomes `difficulty`, and `lvl` becomes `level`. Nothing moves, so the range, the existing comment and the call order all stay the same. I could have hoisted 20 into a field, but that widens the scope beyond naming. All of these are locals, so no other code needs to change. A test would only need to confirm that the chosen difficulty still falls in 0 to 19 and that the loaded level's ID is assigned.